The AFT local relay always forwards to upstream port 7000, whatever login-gate port the server config actually sets. Servers whose gate runs on a different port cannot be reached through the relay. The relay should forward to the configured gate port.

Right now StartAftRelayAsync builds the AftRelayServer with upstream "127.0.0.1" and port 7000 fixed in the call. The view already computes serverPort from ServerController.GatePorts(...).lg before it starts the relay. It then replaces serverPort with the relay's listen port, but that value never reaches the relay. So any server whose login gate is not on 7000 breaks once the AFT relay sits in between. The view also reads the gate ports from gameFolder, which is probably the wrong directory. I'll switch that call to ResolveConfigDir() so the port comes from the real config.

I'll add an upstreamPort parameter to StartAftRelayAsync with a default of 7000 and pass it through to the AftRelayServer constructor. The default keeps any other callers behaving as they do today. They should still get a look in case they also ought to pass the configured port. The view will pass serverPort, read before it gets overwritten by the relay port. A test should check that a non-7000 gate port from the config ends up as the relay's upstream port, and that omitting the argument still gives 7000.